The instrument tests carry their own private helpers for building the player's car on a fresh profile and for tearing everything down afterwards, and these look like near copies of the setup and cleanup the vehicle tests already use. Two copies of the same fixture logic will drift: a fix to one (how the profile is reset, how the game controller is made or destroyed) silently misses the other. The instrument tests should share the vehicle tests' setup and teardown so there is a single definition of "the player's car, driven by the player", while every instrument test keeps behaving as it does now.

Right now the instrument tests define DrivenCar, which sets Time.timeScale to 1, turns off profile saving, creates profile 6, makes a disabled GameController on a new GameObject, activates the model through GM.Instance.Player.SetActiveCar and sets AiMode to Player. Their CleanUp removes the car, clears VFactory with true, destroys the controller's GameObject if there is one, nulls it, re-enables saving, zeroes Profile.time and waits one frame. The vehicle tests have PlayerCar and CleanUp that start and end the same way, with the same doc comment intent, but both are private to that class, which is probably why the copy was made in the first place.

Rather than move the helpers into a new shared fixture class, I widen the vehicle tests' pair to internal and call them as VehicleTests.PlayerCar and VehicleTests.CleanUp. The vehicle tests already own these and are the more central suite, so they are the natural home; a new class would be more churn for two methods. Internal is enough because both test classes are probably in the same assembly, which I should confirm, and it avoids exposing them any wider. Before deleting the local copies I need to read the middle of PlayerCar and CleanUp in the vehicle tests line for line, since only the first and last statements are in front of me; any difference, say a different profile index or a missing controller destroy, would change the instrument tests' starting state.

Every caller swaps over: the loop over Kanji, Buthanbang and Magura, the two Kanji tests about scales and dashboard current, and the test whose finally block calls RedlandTests.Leave before cleanup. That ordering stays as it is, with Leave first and then the shared CleanUp. The static Gauge helper and the pointer helpers stay local since nothing else needs them.

No new test is needed; the existing ones are the check. They should still find every instrument inited in each model, still count 11 gauge kinds across the three cars, and the dashboard-current and unit-scale tests should pass unchanged. The vehicle tests must also still pass, since only the helpers' visibility changes there.